The delivery/allocation lookup that fills the three column lists for the current firm does not work. Depending on how the query is built it either errors out or brings back no rows, so the lists stay empty. Oracle treats an empty string as null, which empties the name check. Columns the outer level filters and selects on are never passed up from the inner levels. The wanted result is that the query runs and returns the allocation, exercise, assignment, expiry and tender rows for the logged-in firm, and that all three column lists fill from the returned table.

Today the SQL is a stack of nested subqueries. The innermost one joins ACCOUNTS to LD for sacode '100012981', with filters on ctclstatus, quantity and setlprc. A middle section matches rows on contract, exchange, settlement price and suffix. The level above turns first, middle and last names into u_name. The next level computes C1, E1 and PHONE_H with LAST_VALUE windows. The outermost SELECT DISTINCT returns C1, E1, PHONE_H, C3, CONTRACT, QUANTITY, TRANS_TYPE and JUSTNAME, filtered through alias g on quantity, trans_type and FIRMNUMBER = :firmnumber. After filling, the loop copies C1, E1 and C3 from each row of lotable1 into Column1, Column2 and Column3.

I see several faults. The join condition uses (FNAME||MNAME||LNAME) NOT IN (''). In Oracle '' is NULL, so NOT IN (NULL) never evaluates to true and the join drops every row. What I mean is "the concatenated name is not empty", and IS NOT NULL says that. Oracle's || skips null operands, so the concatenation is null only when all three name parts are null. That is the edge case I want to keep out.

Next, the outer WHERE filters on FIRMNUMBER, but none of the inner levels selects it. The window level also lists C3, and nothing beneath it produces a C3. Either problem stops the query from parsing. I carry ld.FIRMNUMBER up through every level: the innermost select, the u_name level and the window level. That way the firm filter at g resolves. I source C3 from JUSTNAME, because that is the descriptive column that already travels alongside, and I alias it AS C3 at the window level. I could move the firm filter down into the innermost WHERE next to sacode, which would arguably be cheaper. But the bind parameter and the filter on g already exist, and keeping them there is the smaller change. Narrowing the rows earlier can come later.

The closing parentheses and aliases also have to balance with the subquery openings in the middle section. Oracle needs every inline view in FROM to be closed properly, so the tail closes two more levels and adds an alias y between x and g. I have to count the opening parentheses across the whole string, including the middle part that builds the key as contract, exchange, price and suffix joined with underscores. If the count is off by one, the query will not parse.

On the C# side, the loop should fill Column2 from a field named C2 rather than E1. The outer SELECT DISTINCT here still aliases that value as E1, though. Before I change the loop I need to confirm where lotable1 is filled and what its columns are called. If it comes straight from this adapter, a missing C2 will throw at runtime, and the query's outer alias has to agree with the name the loop reads.

A test should run the query against data that includes an account with all three name parts null, and confirm that account is excluded. It should also include accounts with only some name parts filled, and confirm those are kept. Firm numbers should vary, and only rows for the bound :firmnumber with positive quantity and one of the five listed trans_types should come back. The test should also check that C3 holds JUSTNAME, and that every name the loop reads (C1, C2, C3) exists in the returned table, so a mismatched alias fails loudly.